Firebird connections can still leak when the global-lock transaction helpers fail part-way through cleanup. Opening a transaction that fails to take the global lock rolls back and closes the connection. Committing or rolling back a transaction removes the lock and then commits or rolls back. In all three paths, if the rollback or commit itself throws, the connection is never closed and stays open. Under repeated failures this can exhaust the connection pool or hold server resources. Whatever fails during cleanup, the connection should always be closed, and the original exception should still reach the caller.

There are three code paths. In the open path, the catch block calls txn.Rollback() and then con.Close(), one after the other, and then rethrows. In the commit path and the rollback path, RemoveGlobalLock sits in a try. Its finally block fetches the FbConnection from the transaction, then calls Commit or Rollback, then Dispose, then con.Close(). The existing comments promise that the connection is released even if removing the lock throws, and that part holds. But when Rollback, Commit or Dispose throws, control leaves the finally block before con.Close() runs. A failed commit or rollback is realistic: a dropped network link, a deadlock or a server-side error can each cause one. So the promise is broken exactly in the cases where the database is misbehaving.

The smallest fix that matches the existing pattern is to nest one more try/finally. The commit or rollback and the dispose go in the try, and con.Close() goes in its own finally. In the open path, the rollback is wrapped the same way so that the close always follows, and the bare throw still rethrows. I'm choosing this over catching and swallowing the commit or rollback errors, because callers need to know that a commit failed. I also prefer it to a using block on the connection, because the connection comes from the transaction and is reached through casts, and restructuring ownership is a larger change than this bug needs. One edge case: if both RemoveGlobalLock and Commit throw, the commit exception replaces the earlier one. That is already how the existing finally behaves, and I am not changing it here. The comments should be updated to say that the close is now isolated in its own finally.

Tests should use a transaction whose Commit, Rollback or Dispose throws, and check two things: the connection ends up closed, and the exception still propagates. A similar test should cover the open path when both SetGlobalLock and Rollback throw. Other helpers in the project probably use the same pattern and deserve a look.